The custom navigation provider breaks in two situations. An anonymous visitor who opens a page that allows anonymous access gets an error instead of a site map, because the code assumes there is always a signed-in user. Also, a site map built for one user loses its child nodes once the next user's request rebuilds the provider's data, so anything that still holds the first tree sees it emptied or changed. Anonymous visitors should get the configured entries without per-user trimming, and each built tree should stay intact after later requests.

Right now every place that needs the user's login reads SPContext.Current.Web.CurrentUser.LoginName directly. It does this when reading and writing the cached nodes through NavigationService, when processing entries in reverse order, and when creating nodes. For an anonymous request CurrentUser is null, so all of these throw. I will use an empty string as the login whenever there is no current user. The cache key then stays well defined, and the trimming code gets a value it can handle. An anonymous visitor shares one cache slot keyed by the empty string, which seems right because they all see the same thing.

The second problem is how the tree is stored. CreateNode adds child nodes through the provider, so the children live in the provider's internal tables. Those tables are cleared and rebuilt on the next user's request, and a root node handed out earlier then loses its children. I want each node to keep its own collection, so after the loop in CreateNode I assign parentNode.ChildNodes from GetChildNodes(parentNode). I considered copying the whole tree when it is handed out, but taking the snapshot right where the nodes are made is simpler and covers every level, because CreateNode recurses.

The root-node getter returns temporaryRootNode whenever it is set, so another thread could pick up a half-built tree that belongs to someone else. I will only return it when Monitor.IsEntered(this) is true. That means only the thread that holds the lock, which is probably the one running BuildSiteMap, sees the temporary root. I should check that the build really locks on this. Otherwise this condition would hide the temporary root from the builder too.

Two tests should pin this down. The first builds the site map with no login on a page that allows anonymous access. It should expect the configured entries without trimming and no exception. The second builds the tree as the owner and keeps the returned root. It then builds again as a reader who cannot see a closed subweb, and checks that the reader's tree leaves out that entry while the owner's saved tree still lists it as a child.